The heart-board code is hard to read because many local names and parameters are placeholders. Lambda arguments are called x1 and x2. The method that renders the sorted hearts is called Hearts1. The list of hearts is ah, the "more" text element is hbtn, and the save method's parameter is gwdAsObject even though it holds a heart record. A similar x1 shows up in the TinyMCE init helper in another project. I want these renamed to names that say what each thing is, so the code reads clearly and is easier to maintain. Behaviour must not change.

The code works, but its naming gets in the way. In Tick, the Await chain passes x1 into GetChangedAw and then reads x2.Result as the changed flag. Both lambdas receive the same kind of object, an Await, so the different numbers suggest a difference that does not exist. In MorePop.Show, the Pop.Info callback configures the popup through x1.Msg, x1.Classes and x1.ModifyFn, which hides that x1 is an options object. SaveHeartDataAw takes gwdAsObject and immediately casts it to HeartRecord. That name is unclear and does not describe what is passed in.

In the loading path, the Dx step calls Hearts1, which builds a list named ah from the dictionary, sorts it by utc_modified with the newest first, puts the pop heart at the top if there is one, and lays out the rest with AddHeartToPage. Later, hbtn holds the div.HeartText element. The code checks whether its inner height is less than its scroll height, and if so it adds a "more..." button. That element is text, not a button, so the name is misleading.

I'm choosing names that follow conventions already in the code. The Await lambdas become aw, which matches the existing loader.AddDx(aw => ...) and the awp parameters. The Pop.Info callback argument becomes options. The cast parameter becomes heartAsObject to match the heart local it turns into. Hearts1 becomes ShowHearts, ah becomes heartList, and hbtn becomes heartText. In the other project's InitAw, the outer parameter is already named aw, so reusing aw for the AddDl lambda would shadow it and make the Script.Literal call confusing. I'll call that one inner instead. I'm not restructuring anything, such as collapsing the dictionary-to-list loop, because the goal is readability with no change in behaviour.

The main risk is external references to renamed members. ShowHearts is public. Before renaming it I need to search the project for other callers of Hearts1, including any that reach it from script, and update them. SaveHeartDataAw keeps its name, so changing its parameter name matters only to named-argument callers, and those are probably absent. Because this is Script#, generated JavaScript member names may follow the C# names, so any hand-written JS or literal strings that refer to Hearts1 also need a check.

Inside the closures, each renamed identifier must be replaced everywhere it is used. Examples are aw.Result in the changed check, every options property assignment, and heartText[0].ScrollHeight. A leftover old name would fail to compile, so the compiler covers that. I also need to avoid name collisions: the new aw in Tick has to sit in a scope where no other aw exists. Tick is static and builds a fresh Await, so that looks fine.

Tests should pin down that behaviour is unchanged. Hearts should still render sorted by utc_modified descending, with the pop heart placed first and not duplicated. The "more..." button should appear only when the text overflows. Saving should still set utc_added only if it is missing and always refresh utc_modified. Tick should reload hearts only when GetChangedAw reports a change.